The code that fills the bid letter page and the code that imports the qualification document both use throwaway local names such as text, text2 and value. It is hard to see at a glance which local holds the bid price, which holds the layout-threshold version, which holds the target PDF path and which holds the Word copy path. The same habit shows up in the item-selection grid code. I want these locals to carry names that say what they hold, so the pricing and import paths are easier to read and review. Nothing visible to users should change.

In the bid letter fill method, a local called text first takes the 投标报价 attribute of the 投标信息 element. For a new project (is是否新建工程) it takes 勘察费 from the project node instead. That same text is then written into whichever of input16 to input20 matches the pricing mode. Beside it, a Version called value holds 2.1.2.151012. The sysConfig.FileVersion is compared against it to pick the older layout, which has no spn其他 span, or the newer one. Both names say nothing, and text is used in nine switch branches, so a reader has to keep scrolling back to recall that it is the bid price.

The qualification import method reuses the name text for a different purpose. There it is the target PDF path, built from userTempPathFullName plus the tab text. text2 is the .doc copy made from it with Path.ChangeExtension. Having a second text in the same file, with a different meaning, adds to the confusion. So the cause is naming alone. The logic itself is not at fault.

I will rename and nothing more. For the price I pick str投标报价, which fits the file's existing str报价方式 and str投标函ID and matches the attribute it is read from. The version threshold becomes newLayoutVersion, since its only job is to mark where the newer layout begins. The import paths become pdfFileName and wordCopyFileName. The switch branches in the bid letter method are nearly copies of each other and invite folding into a helper. I am leaving them alone, because the two layouts differ in which spans they touch, and in the newer layout one code writes input20. Merging them is a separate change with its own risk. The same rule holds for the grid code in the companion file. There num becomes rowNumber, text1 becomes checkedText, and row2 becomes row, with no change to the checkbox or ChoosedRows logic.

Before renaming, I need to check for collisions. A new local name must not clash with a field of the same name that is read without this. in the same method. I still need to check whether the class has anything named str投标报价. Renaming row2 to row in the ChoosedRows loop also needs a look, to be sure no other row is in scope there. The row in AutoReordering lives in a separate method, so it does not matter. Every use of each old name has to move over, including the File.Exists, SetAttributes and Copy calls, the Word转PDF call and the final OpenPDF.

The behaviour should stay the same in every detail. A new project still fills in 勘察费. A FileVersion below 2.1.2.151012 still takes the older layout. A pricing code outside the known ones still leaves the spans and str投标函ID untouched. The PDF target still has its read-only flag cleared before it is overwritten, and is reset to Normal after the copy. A failed Word conversion still returns before OpenPDF is called.

Since this is a pure rename, the main check is that it still compiles and that those paths behave as before. A test should pin a few things down. A new project puts 勘察费 into the input that matches its pricing mode. A saved project uses 投标报价. A version just below the threshold selects the older layout, while the threshold itself and anything above it select the newer one. A .docx import lands as a .doc copy next to the target PDF. For the grid, a test should show that renumbering still counts from 1 and that only ticked rows end up in ChoosedRows.